Exporting a model whose objective contains quadratic terms produces text that an LP reader rejects. A quadratic term is not preceded by a sign or followed by a space, so it runs into its neighbours. A scaled product such as 3 * (x * y) is written with the factor outside the bracketed product, not inside it as "[ 3 x * y ]". Quadratic objectives, including scaled and negative ones, need to export as readable LP text.

When a scaled expression wraps an ITimes, the exporter appends the factor, then "[ ", then the result of VisitTimes on the inner product, then " ] ". VisitTimes builds its own bracketed term, so the factor probably ends up outside and the brackets are probably doubled. A reader does not take that form. Separately, the two-variable branch writes "[ factor var1 * var2 ]" with no leading "+ " and no trailing space, so the term glues onto whatever comes before or after it. I could patch the string building in the scaled branch, but that would duplicate the quadratic formatting. Instead I build a new Times whose expressions are a ConstantExpression of the factor followed by the original product's expressions, and send it through VisitTimes. The factor then flows into the one place that formats quadratic terms, including variable renaming and decimal-separator handling.

In that branch I emit "+ [ " before the term and " ] " after it, so terms stay separated. With a negative factor the output becomes "+ [ -2 x * y ]". I still need to confirm that readers accept this form. I should also check that System.Linq is in scope for Concat. The test objective should combine a linear term, a negative quadratic term and a scaled product, 1*v0 - 2*v0*v1 + 3*(v0*v1), and pin down the exact exported text.